When a letter is swiped fast enough to be sent, a tap or release on it while it is still flying away can start a second send or spring it back toward its starting place. The letter should be sent exactly once, however the user touches it during the fly-away.

In the pointer-up handler a fast release (deltaPos over 20, with tween null) starts the fly-away coroutine but never stores it in tween. A later release during the 0.6 second flight therefore still finds tween null. If it is fast it starts another send, and if it is slow it starts the spring-back toward _defaulPosition. That fights the flight, and OnTweenComplete can probably fire twice, logging the SwipeToSend event twice. The stored-tween guard already exists for the spring-back, so the fix is to assign the fly-away coroutine to tween as well. A release during flight then hits neither branch and only restores _canDrag. I'll also update both comments so they match.

I still need to check where tween is cleared, so a send isn't left blocked forever. The test should drag to send, tap the flying letter, and assert that the letter ends at the fly-away position and that SwipeToSend is recorded exactly once.